The extra-reward code in RewardMoneyScript is harder to read than it should be. The bonus is computed as the level's earnings multiplied by a pointless "(1)", and the running value is stored in a variable with an unclear name. I want it tidied up so the reward logic is easy to follow, with behaviour left exactly as it is.

Right now exAdd is taken from CarParkGameRule.instanse.uiCtrl.nowGameGetMoney and multiplied by (1). That factor does nothing. It only makes a reader wonder whether some multiplier was meant to go there. The comment already says the bonus equals this level's earnings once, so I drop the factor and let the expression match the comment. The variable nowone holds the label value after the bonus is added, first for Oextrat and then reused for Totaltext. I rename it newValue so the name says what it holds.

I keep the reuse for both labels rather than splitting it into two variables, because each value is used right after it is assigned. GetNume, ChangeNum, the two Debug.Log messages and the RewardMoney(exAdd) call stay exactly as they are.

No behaviour changes. A quick check is enough: with nowGameGetMoney at 150, Oextrat and Totaltext should each grow by 150, and RewardMoney should still receive 150.